The Outstanding Deposits report and the Transaction (deposit) report on the reports form fail as soon as they are opened. Each crashes while putting the company name on a report object that was never created. Once past that, the Outstanding Deposits query still uses Access-style date functions that the SQL Server back end rejects. Both reports should open, show the company name, and list their data. Outstanding Deposits should keep its current length-of-stay count, where the 1st to the 4th gives 3 days. Staff rely on these reports to chase unpaid deposits.

In both report routines the code declares a local `As Object` (frmOrigSealedDispatch and frmDepositReport) and then calls txtCompanyName.SetText on it at once. Nothing ever assigns it, so the variable is Nothing and the late-bound call throws a null reference before the report query runs. That alone stops both reports dead. The fix is to create the report when the variable is declared. I will construct rdcReport with a title for each, "Outstanding Deposits" and "Transaction Report", so every later use in these routines works on a real instance. I will still check that rdcReport exposes txtCompanyName and whatever else these routines use later, because the calls are late-bound and the compiler cannot catch a missing member.

The second problem is in the Outstanding Deposits SQL. The company name comes from "exec qryComp", and a sibling form now uses getdate(), so this connection is probably SQL Server. Yet LOS is written as DateDiff('d', DateValue([room_reservation.date_reserved]), DateValue([room_reservation.lenght_of_stay])). The quoted interval, DateValue and the bracketed dotted names are Jet syntax, and SQL Server will refuse them. I will rewrite the expression as DateDiff(day, date_reserved, lenght_of_stay). I considered wrapping the columns in a cast to date instead of DateValue, but that is unnecessary: DATEDIFF with day counts midnight boundaries crossed and ignores the time of day, just as DateValue did. The 1st to the 4th still gives 3, which matches the existing comment.

The same expression appears in the GROUP BY, and SQL Server requires the grouped expression to match the selected one. I must change both places identically, or the query fails with a "not contained in GROUP BY" error. The rest of the statement looks portable: the TDEP correlated subquery, the constant 0 AS Exp1, the parenthesised inner joins and the Sum are all valid T-SQL. I still need to read the HAVING clause that follows for any leftover Access functions. I also need to check the query in the Transaction report routine, since it probably came from the same place.

On edge cases, a reservation with a Null lenght_of_stay gives a Null LOS, as it did before. Reservations with no deposit rows still produce a Null TDEP. Per the comment, those fail the deposit-versus-charges comparison and are left out. This change does not alter that behaviour.

A test should open each report against the SQL Server database and confirm that no exception is raised and the company name appears. For Outstanding Deposits it should check the LOS values. One reservation should run from the 1st to the 4th and give 3. A second should have times of day on both dates, to confirm the count still depends only on the calendar dates.